The filter that says which sales to list for printing is named `IPrintInvoicesFilter` / `PrintInvoicesFilter`. That ties it to printing, but what it really describes is a selection of invoice summaries: the sale kind, the period, the chosen forms and the copy counts. Rename the DTO and its interface so the name matches what they describe, and update every place that uses them. Behaviour must stay exactly the same.

`UIPrintInvoicesFilter` wraps the DTO as `UIObject<IPrintInvoicesFilter>`. Its constructor passes a new `PrintInvoicesFilter` to the base, and `ConvertToDTO` builds and returns one. The class gives the sale type, date range, selected template and the label and packing-slip copy counts. The same interface appears in `IPrintInvoicesContext.GetPrintInvoicesBothContainer`, and in `PrintInvoicesContext`, both in its `_printFilter` field and in `ToPrint`. The print context even takes two of these, `printFilter` and `emailFilter`. That is a hint the object is a general summary-selection filter and not something only for printing.

I'm doing a straight rename to `IInvoiceSummaryFilter` and `InvoiceSummaryFilter`, keeping the current namespaces and members. The other option is a new type alongside the old one with an adapter or an obsolete alias, but that leaves two names for one concept. Nothing suggests outside consumers need the old name kept. The UI wrapper keeps its name `UIPrintInvoicesFilter`, since it really is the print screen's model.

I have to change the generic argument, the base constructor call and the `ConvertToDTO` return type and initializer. Any other references to the old names, such as serializers, mocks or reflection-based mapping, still need a search. A test should round-trip a filter through `ConvertToDTO` and check that the sale type (null when blank), the dates and the chosen form carry over unchanged.